In the print preparation code, the product-line type values (kit, combined, additional item, normal) are referenced through a bare TIPO. Several classes in the business layer now have their own TIPO, so the bare name is ambiguous. It may fail to build, or it may resolve to the wrong enum and quietly produce the wrong description strings. Each use should clearly refer to the product movement type, and printing should behave exactly as before.

The print preparation code does three things. It keeps the selected products and their related lines. It also pulls in children of any line whose Tipo is the KIT or Combinado description. When cancelling, it relabels ItemAdicional lines as Normal so they print as ordinary items. All four values come from a bare TIPO. Movimento_Financeiro, Financeiro_Conta and Movimento_Produto each have a TIPO, so that name no longer points at one enum. Every comparison here is a string match on toStringDescription against Movimento_Produto.Tipo. If the compiler picks the wrong enum, or a same-named member with a different description, the filter silently misses, so the values must come from Movimento_Produto.TIPO.

I could add a using alias for TIPO at the top of this file. But neighbouring files in the same namespace need the financial or account TIPO, so an alias would be confusing and easy to get wrong. Writing out the owning type at each use is clearer. I qualify the four references here, and the matching bare references in the cheque, credit, receipt and report code get their own owners. Any remaining bare TIPO elsewhere still needs a look. A test should check two things: a cancellation print shows additional items typed Normal, and the children of a selected kit or combined line are included.